On Mono, a checkbox that is bound through its CheckState to a Yes/No (boolean) column does not work. The value is not converted, and after the failure the other bindings on the form stay empty. An example is the "Vráceno" tick on a member's permit detail. Such checkboxes should show and save Yes/No the way they do under .NET, with a Null value shown as indeterminate. That way the whole form loads and saves correctly.

PrazdnaPole walks a control tree and hooks each Binding's Parse event to PrazdnaHodnota. That handler turns an empty string into DBNull when the target is not a String. The Format direction has no handler, and nothing handles CheckState. .NET converts between bool, DBNull and CheckState by itself. Mono does not, and the failed conversion leaves the later bindings unfilled. Rather than rebinding each checkbox to Checked, which would lose the Null state, I will handle both directions in the module that already hooks every binding.

For Format, when the DesiredType is CheckState, I map DBNull to Indeterminate and a boolean to Checked or Unchecked. For Parse, I map a CheckState value back: Indeterminate becomes DBNull, and any other state becomes whether it equals Checked. The Format handler probably gets called on every binding, so it must check DesiredType and leave everything else alone.

A test should open a permit with Vraceno set and save it through the form's button. It should then check that the tick and the other bound fields, such as the coupon and the validity dates, all reach the database. Some tests write a binding by hand, for example the WriteValue on IDClenaLabel1 in the Stráž test. Those probably no longer need it and should be rechecked.